The guidance controller still uses the old enum members HomeworkType.Guide and PreviewType.GuidanceDing. Those names were renamed elsewhere in the project, so the controller no longer builds. It needs to use the current names and keep the same behaviour.

Today the controller builds the guidance status list by calling GetHomeworkStatus(HomeworkType.Guide). It also opens the guidance preview with GetPage(PreviewType.GuidanceDing, -1, true), passing the guidance URL from Lession.GetGuidanceUrl(). The other controllers and preview forms are being moved to new PreviewType names. Examples are ShowImage becoming StudentGroup, StudentPraise becoming Praising, and LessionResult becoming MultiResultsView. The guidance members are part of the same rename, so the old names here will stop resolving. I map Guide to Guidance and GuidanceDing to WebPage. The page still receives the guidance URL as its single argument, so WebPage looks like a generic page that loads a URL. That makes it the right target, not a new guidance-specific member.

The rest of the method stays the same: the -1 index, the true flag, and the BooleanJsonResult(true) return. What still needs a look is whether any other file references HomeworkType.Guide or PreviewType.GuidanceDing. I should also confirm that the page registered for PreviewType.WebPage accepts an object array holding one URL. A quick test should show that LookOverGuidance opens the web page with the guidance URL. It should also show that the status list still picks up guidance homework.